When an exchange bill is sent for auditing-reason checks, only the outgoing goods are passed along. The exchanged-in goods go nowhere, so audit rules can't see what is being returned. The auditing request should also carry the incoming goods with their prices, discounts and quantities.

In the sale goods exchange bill domain, the auditing-reason params object is built from saleGoodsExchangeBillEntity. One detail collection is projected field by field into AuditingReasonDetailsParams: Discount, DiscountPrice, FullName mapped to Fullname, IsGift, KID, the M-prefixed prices, MUID, PID, Qty, PriceSource and __RowIndex. Then IsIni and the user-define fields are set. DetailsIn is never projected, so the check only ever sees one side of the exchange.

The params type probably already has a SourceDetails property. I'll fill it from DetailsIn using the same field mapping, so both sides reach the check in one shape. An empty DetailsIn gives an empty list, not null. Whether the audit logic reads SourceDetails and treats it as returned goods still needs a look. A test should build a bill with distinct in and out lines and check that SourceDetails matches DetailsIn field by field, including row indexes.